The UI has no consistent way to show a collectable's rarity as localised text. Every screen that labels a trap or monster as common, rare and so on must build its own string table key. Rarity should get a standard key alongside the other named things.

LocalisationStrings already builds keys for locations, rooms, traps, spell cards and tournament tiers, and each one follows a PREFIX_ID pattern with the id upper-cased, as in GetTrapName giving TRAP_SPIKES_NAME. Rarity is an enum, not a string id, so I add GetRarity(Rarity). It turns the enum value into a string with ToString, upper-cases it with ToUpperInvariant, and adds the RARITY_ prefix. Invariant casing keeps the key independent of the device culture. I leave off the _NAME suffix because a rarity is a label rather than the name of a thing. I also add rarities to the list in the class summary.

Because the key depends on the enum member names, renaming a Rarity member silently changes its key. The string table entries will probably need checking for every member. A test should pin one member's exact key and check that every Rarity value gives a distinct key that starts with RARITY_. Callers in the collectable UI still need a look so they use this helper instead of building the key themselves.